While a DNC download is running, the progress dialog shows the user nothing useful. The sender has no way to tell it how many shapes there are, which shape it is on, or how far it is through the current shape's blocks. Operators need to see shape and block progress during long transfers so they know the machine is still being fed.

The download progress form already keeps a close guard: m_bCloseDlg stops the user from dismissing it. It also already holds a block total, m_nTotalBlocks. What it lacks is a way for the sending code to push shape and block counts into its controls. I am adding write-only properties. TotalShapes sets the shape bar's Maximum, resets its Value to 0 and shows "Shape 0 of N". ShapeNum and BlockNum move their bars and rewrite the label text. Each setter calls Refresh() because the sender probably runs on the UI thread in a tight loop, so the form would not repaint on its own. I am using properties rather than a single update method because the sender changes these values at different times.

Both counts start at one, so the final value equals the maximum. A value above Maximum would throw, so TotalShapes has to be set before any ShapeNum. I have not found a setter for the block bar's Maximum yet; that still needs a look. On load, the form writes the block label from its current fields. The sending code also has to be wired to set these properties. A test should check that the label text and bar values follow the calls.